The code that builds customer order visuals casts every order entry with (int) before using it as a sprite index. It does this for protein, labaniyat, khoshkbar and tanagholat sprites, in both the main-market and internal-market copies. One orderValue check also compares against the float literal 3f. This makes the order data look as if it were floating-point when it is used as plain integer indices, and it makes these long lines harder to read. The order-building code should treat these values as the integers they are, with no change to which sprites or branches are chosen.

In DataController, each customer order picks its sprites by indexing into arrays such as protoeinMarketSprite, labaniyatMarketSprite, khoshkbarMarketSprite and tanagholatMarketSprite with levelDataNow.dataCustomer[i].order[n]. Every one of these lookups wraps the element in (int). The same pattern appears in the later sorting loop that works on dataCustomer.order[i] directly. The branch that handles the third labaniyat quantity compares orderValue to 3f. The comment about cut sprites already describes order[0] and orderValue as integers: order[0]*3 + orderValue - 1, and "item 2 with orderValue 3 gives index 8". So the casts and the float literal work against how the data is actually used.

This is a cleanup and should not change behavior, so I first confirm that the element type of order is an integer type that converts implicitly to an array index. If it were float or an enum, dropping the cast would simply fail to compile. I take the build as the real check, not my assumption. The tanagholat sorting loop already compares dataCustomer.order[i] with integer literals such as 3, 7, 15 and 12, and the code reads order.Length into an int countOrder. That fits an integer array, but I still check the declaration. I also check that orderValue is an integer field. If it is, then orderValue == 3 gives the same result as orderValue == 3f, and the branch selection for that quantity stays the same.

One alternative the code suggests is to keep the casts and add a comment. That leaves the misleading float hint in every lookup, so I don't prefer it. Another is to pull levelDataNow.dataCustomer[i].order[0] into a local, since it is repeated many times in the labaniyat branches. That would be a larger restructuring of a long method, though, and it mixes a readability refactor with a type-noise cleanup. I keep this change narrow: remove the redundant casts, switch 3f to 3, and drop the stray parentheses around (levelDataNow.dataCustomer[i].order).Length in the khoshkbar loop. Each line stays the same apart from that, so the edit is easy to review.

Edge cases matter because the indexing must stay the same. Out-of-range order values would throw before and after in the same way, because the cast was an identity conversion on an integer. The sortingLayerName assignments, the SetActive calls, the valueSpriteGram picks and the loop bounds (2, 3, 4 labaniyat slots, countOrder tanagholat entries) are untouched. The firstSorting/firstJuice reordering logic also keeps its arithmetic exactly. If any orderValue comparison elsewhere in the method still uses a float literal, it probably deserves the same treatment for consistency, and I will look for it.

Nothing outside this file should need to change, as long as the order and orderValue declarations are already integer types. If the build shows otherwise, I would stop and reconsider instead of changing the data model to fit.

For verification, the project must compile cleanly, which shows the types line up. Beyond that, I check each category with a level or customer setup. A protein order confirms the tag and cut sprites. A labaniyat order with orderValue 3 confirms that the three-slot branch still runs and shows valueSpriteGram[2]. A khoshkbar order with several items and a tanagholat order that mixes juice and non-juice items confirm that sprites land in the same slots in both markets as before.